The Ghostanoid store screen does not pick up its coin packs once the store controller initializes. The item IDs it looks up do not match the IDs the store now defines for the 100 through 20000 coin packs. The packs should be found under the current IDs so the in-game purchase options work again. Otherwise the pack references stay unusable.

In onStoreControllerInitialized I fetch seven VirtualCurrencyPack references: one, three, five, ten, twentyfive, fifty and hundred. Each comes from StoreInfo.GetItemByItemId using an ID in the form "100_coins" up to "20000_coins". The store asset definitions now use a prefix form, "coins_100" and so on. So these lookups probably return nothing, or fail, and every field that depends on them breaks. The fix is to match the lookups to the defined IDs, keeping the same numbers and the same field assignments, including the odd "9001" amount.

I could add some kind of mapping or rename the asset IDs back, but the store definitions are the source of truth and other files are changing alongside. Because of that, I'm matching this caller to them rather than adding indirection. I still need to confirm that each of the seven IDs exists exactly as written in the store assets, and that these IDs match the product IDs configured on the market side. A test should initialize the store and assert that all seven fields come back non-null as VirtualCurrencyPack instances.